DirectCommand closes its connection when it finishes running, even when the caller opened that connection beforehand. Someone who opens a connection, runs several direct commands on it and then goes on using it finds it closed after the first command. A connection the caller opened should still be open afterwards. A connection the command opened for itself should still be closed when it finishes.

Both execution paths in DirectCommand work the same way. They throw if sqlCommand.Connection is null, open the connection if its State is not ConnectionState.Open, and run the command. Then, in finally, they call Connection.Close() with no condition and set this.sqlCommand to null. The first path even has a comment saying it closes a connection that was already open. The cause is simply that nothing records whether this call did the opening. I'll capture that as a bool before the try, taken from the same State check, and use it both to decide whether to open and whether to close in finally. Taking it before the try matters, because then it is settled even if Open() or the command itself throws. Clearing sqlCommand stays as it is.

Any state other than Open, not only Closed, still counts as "we open it, we close it". That keeps the current open condition unchanged. A test should open a SqlCe connection itself, run an insert through Execute and a count through ExecuteScalar on it, and then check that the count is right and that cn.State is still Open.